The pause menu's audio-colour code casts to Text on a value that GetComponent<Text>() already returns as Text. The same redundant cast pattern appears in the play menu around LoadingMenu. These casts add noise and compiler/IDE warnings and should go, with behaviour unchanged.

UpdateAudioColors in PauseMenu finds the "SFX" and "Music" children, takes their "Text" child, and sets the Text colour. The colour is orange (1, 128/255, 64/255) when the matching PlayerPrefs int is 1, otherwise red. Each lookup wraps the generic GetComponent<Text>() in an explicit (Text) cast. The generic overload already returns Text, so the cast does nothing. It only makes the line harder to read and probably triggers a redundant-cast warning.

I'll drop the cast and keep the chained Find calls and the ternary exactly as they are. The colours, conditions and lookups stay the same, so runtime behaviour should not change. If a child is missing, Find still returns null and throws as before. PlayMenu has the same pattern with (LoadingMenu) around GetComponent<LoadingMenu>() in PlayTutorial and Play, so I'll clean those up too for consistency. Nothing new needs testing. A quick check that the toggles still recolour correctly is enough.